The module, master generator and function edit/add wizards no longer find their header images. Each wizard loads its 80x80 icon through a pack URI that names the FENTATIA.UI assembly. The resources now ship in the UI assembly named UWP.UI, so the module, TCP/IP, master generator, light, siren, intruder and car heating wizards all point at an assembly that no longer holds them. The result is a missing header image or a failure when the wizard opens. Every wizard should show its usual image again, with no change to titles, subtitles, pages or behaviour.

Every edit method in this helper follows the same pattern. It sets `Mouse.OverrideCursor` to `Cursors.Wait` and calls `RegisterInvokerHandlers`. It then builds a `Wizard3` from a string such as "pack://application:,,,/FENTATIA.UI;component/Resources/module.png", sets `WizardTitle` and `WizardSubTitle` from localization keys, and wraps the wizard in a new `WizardController` stored in the static `_currentWizardController`. The image path is the only piece that depends on where the resources are compiled.

In a pack URI, the segment before `;component` is the short name of the assembly that holds the resource. It is not a namespace. The code namespaces stay `FENTATIA.UI.Wizards`, and the localization keys stay under `FENTATIA.Localization`. The embedded resources, however, now sit in an assembly named UWP.UI, so every URI that still names FENTATIA.UI cannot resolve. I still want to confirm the assembly name in the project settings rather than rely on the failure alone. `Wizard3` probably turns the string into an image source, so a bad URI leads either to an exception or to an empty header. If it throws, the wait cursor set just before may also be left in place.

The smallest correct fix is to swap the assembly segment in each literal and keep the resource file names exactly as they are. That covers module.png, mastergeneratortcp-80x80.png and mastergenerator.png here. The related function wizards use fxlightgroup-80x80.png, fxdimmerwithautomation.png, fxsiren-80x80.png, fxIntruderSecondary.png, fxIntruderMain.png, fxcarheating-80x80.png and lightwithenergysave-80x80.png.

I considered two alternatives. One is to drop the assembly segment and use a root-relative "pack://application:,,,/Resources/..." form. That only resolves against the application's entry assembly, and I can't be sure these wizards live there, so an explicit assembly name is more predictable. The other is to pull all the paths into one shared base string. That would be tidier, and one sibling file already keeps its path in a local `WIZARD_IMAGE_RESOURCE` constant. But it would mean reshaping many methods across several files for what is a rename. I'll keep the literal form so each call site stays recognisable, and leave consolidation for later.

The edge cases are mostly about precision. The case of the file names, such as `fxIntruderSecondary` and `fxIntruderMain`, must be kept as is. The boolean arguments to `Wizard3` differ between add and edit flows, and some comments describe that difference, so I must not touch them while editing the strings. Several files besides this one carry the same literal, and more may exist than I've already opened. I need a project-wide search for "/FENTATIA.UI;component" that covers XAML resource dictionaries, styles and image sources as well as C#. Any leftover occurrence will fail the same way, only in a less obvious place.

For testing, I want something that pins down resolution rather than string text. A test could collect every pack URI used by the wizard helpers and load each through `Application.GetResourceStream` or a `BitmapImage`, asserting that none comes back null or throws. That test needs a WPF application context and the UWP.UI assembly loaded. A cheaper guard is a source scan asserting that no file references the FENTATIA.UI component path, which catches regressions if the old FENTATIA.UI path is brought back. Opening one module edit wizard and one function add wizard by hand would confirm the headers render.